After confirming the compute dialog, the "computation sent to queue" toast never appears, even when the compute tasks are created. The dialog and its caller disagree on what a successful close looks like. The busy indicator also presents this step as a save rather than as processing.

Right now the confirm handler runs `TaskRpc.CreateTaskComputeDaysAsync` inside `RunWaitAndCatchAsync` with `RequestedOperationType.Saving`. When no error comes back, it closes with `DialogClosedResult.OK`. The callback in `ActionProcessingComputeComponent` only shows the toast when the result is `DialogClosedResult.Yes`, so the success path is never recognised. I could patch the caller to compare against `OK`, but the dialogs across the project currently use a mix of `OK`, `Ok`, `Accepted` and `Yes`, and the operation types are just as scattered. So I'd rather settle on a single success value, `Saved`, everywhere, and a single operation type, `Processing`, for everything except loading.

That means renaming `Saving`, `Save`, `Print`, `CreateTasks` and `WindowWithProgressBar` to `Processing`, and updating every dialog and every caller together. Any dialog I miss will silently stop matching its caller. The `DialogClosedResult` and `RequestedOperationType` definitions probably need a look as well.

When `err` is non-null, the dialog should still stay open and not notify. A test should check both paths. A successful confirm should deliver `Saved` to the callback and show the toast. A failing call should leave the dialog open with no callback.